A wrong number entry only bumps the miss count and plays the miss sound. It costs nothing on the clock, so guessing is free. Each miss should add time to the play timer, growing with the number of misses so far, and the player should see the penalty. Puzzle data should also be held in the newer gmQuesXml form.

In the miss branch of ManagerGame, the code increments miss_count under a condition and then calls gmDat.sePush with p_num_input_miss. gm_timef is never touched, so a miss does not show up in the play time. I want the penalty to be miss_count times 10, read after the increment. That means the first miss costs 10 seconds, the second 20, and so on. I'll add it straight into gm_timef, and that must happen whatever the condition around miss_count decided. I'll pass the same amount to picMissPush so the play_timer_miss display can show it. Adding to the timer directly beats keeping a separate penalty total, because anything already reading gm_timef picks up the penalty for free.

I'm also changing ques_data from MyQuesAsset to gmQuesXml to match pfQuesSet, where the array type changes the same way. Every use of ques_data probably needs a look for the new type's members. A test should make three misses and check that gm_timef grows by 10, then 20, then 30.